A customer's financial history and outstanding debt leave out sales finalized as internal-control documents. These are model-55 orders that were never authorized as NF-e. When such an order is partly paid on store credit, the amount owed never shows up against the customer. The debt total and the credit-limit checks then understate what the customer really owes. These sales should count like authorized and contingency notes.

The query over VendaPag that builds the client's financial list keeps only payments flagged as Divida. It also requires the parent sale's cod_sit to be AutorizadoUsodaNFe or EmitidaEmContingenciOffLine, with no VendasCancelamento and a matching VendaCliente. A sale finalized as internal control is stored with COD_SIT.ControleInterno, which the new test expects as cod_sit -1. Its debt payment is filtered out, so the client seems to owe nothing for it.

The smallest fix is to add ControleInterno to the accepted cod_sit values in that same condition and keep the cancellation and client filters as they are. These rows still carry Modelo "55", so they fall under the existing "NFE" label. That label is acceptable for now, but a distinct label may read better later. DividaAtiva and the credit-limit check probably depend on this list or similar filters, and they still need a look to confirm they pick the change up. The test should pin that a controle-interno sale with a 13.39 debt payment yields DividaAtiva of 13.39 for the client.